When a flight hour record is validated and a pilot has no role selected yet, or a trainee mission has no status chosen, the validation throws a null reference error and the page crashes instead of telling the user what is missing. Validation should handle unselected roles and statuses without throwing. A pilot with no role should get the same "Please select a role for each pilot." message as a pilot holding the placeholder role. This matters because users often save before filling in every field, and a crash loses their work and says nothing about what to fix.

The validation in FlightHourRecordPage reads SelectedTraineeFhrRole.Role and SelectedStatus.Code directly in several LINQ lambdas. There is the instructor check under IsFlightNoCursusWithTraineeMission, the filter on a trainee's Missions for status "C" or "PC", and the five role counts for CAPTAIN, FIRSTOFF, SPICA, PIC and DC. The mission filter throws as soon as one mission has a null status and the role counts throw as soon as one pilot has a null role, while the instructor check throws only when an instructor it reaches has a null role. The "invalid pilot" check does guard against null, but in the wrong direction. It only flags pilots whose role is non-null with Id 0, so a pilot with no role at all passes that check. The code then reaches the role counts and crashes there.

The fix is to make these reads null-tolerant and to treat a missing role as invalid. I'll use the null-conditional operator in the comparisons, because comparing a null string to "INST" or "C" just gives false, so the lambdas keep their meaning. I'll also flip the invalid-pilot predicate so it matches a null role or an Id of 0. Pilots without a role then get the "Please select a role for each pilot." message and validation returns before the counts run.

I could instead filter out null roles earlier or default every pilot's role when the pilot is created. That would touch code outside this file and could hide a real missing selection. I'd rather the check itself say what "no selection" means. Once the invalid-pilot check returns early, the null-conditionals in the counts probably never see a null. They stay as a cheap guard in case that ordering changes. The instructor check runs in an earlier block, so it needs its own guard whatever happens later. A mission with a null status is simply left out of the completed/partially-completed list, which seems right, though I should check that later code doesn't expect every mission to have a status.

Tests should cover four cases. A pilot with a null SelectedTraineeFhrRole should produce the select-a-role message rather than an exception. A pilot with a null role next to a real instructor should not count toward the INST requirement. A trainee mission with a null SelectedStatus should be skipped without throwing. With every pilot holding a valid role, the captain and other counts should behave exactly as before.